KillcamTiming exposes some tuning values publicly even though they are internal details, notably the dip-in length and the slow-motion rate and window bounds. The same is true of EndScreen's and KillcamOverlay's sorting orders and the overlay's canvas name. Tests assert against those raw numbers, so retuning the feel breaks them. Narrow the public surface so tests check behaviour, not constants.

Right now DipInSeconds, SlowRate, SlowFromSeconds, SlowFullSeconds, SlowHoldSeconds and SlowEndSeconds are public consts on KillcamTiming. DipTicks, DipAt and RateAtTick already wrap them. The killcam tests reach past those methods. They check that ticks * Dt is at least DipInSeconds, and that RateAtTick at the kill tick equals SlowRate exactly. That ties the tests to specific numbers. If anyone retunes the slow rate or the dip length, the tests have to change along with it. I'm making those constants private by dropping the public modifier. The other public consts, such as DipOutSeconds and CardRise, stay as they are. EndScreen.SortingOrder and the overlay's CanvasName and SortingOrder get the same treatment. I still need to check that no other code references any of these from outside its class, because any such caller would stop compiling.

The tests then need to describe behaviour through the public methods. For the dip, DipAt should be 0 at exactly 1000 - ticks, above 0 one tick later, and 1 at the cut. The existing midpoint InRange check stays. For the rate, the value at the kill should fall somewhere in 0.1 to 0.9, and it should be unchanged 16 ticks later, which pins the hold without naming the rate. The existing checks on full speed at tick 0 and at 640 + 256 stay.